The door currently opens and closes on its hinge, but that behaviour is being withdrawn: the door goes back to an empty placeholder and leaves the test scene. The test suite still expects a working door, so it must stop doing so.

Door_UsedItTurnsOpenOnItsHinge_UsedAgainItCloses spawns the player at (-19, 0, 12.9) and finds the "Door" object. It checks that MenuName reads "Open", uses the door with one second to turn, then expects "Close" and a y angle of 90. A second use should bring it back to "Open" and 0. With DoorInteractable reduced to a plain MonoBehaviour that has no MenuName, this test no longer compiles. The host scene setup also stops creating the "Door" object, so Find would fail even if it did compile.

Marking the test as skipped won't help, because the MenuName reference still breaks the build. So I delete the test outright. Nothing new needs to be pinned down here. The Effect_WalkingIntoTheSpringHealsOverItsDuration test next to it stays as it is. It probably isn't affected by the door leaving the scene, since it starts the player at (-11, 0, 12.9), but I still need to run the remaining suite to confirm.